The game has no working Facebook features and no remote logging. Signing in with Facebook, loading friends, sending invites and requests, and sharing should all work. Crash and device logs should reach the remote service for the whole run. Players and support rely on both.

Today ApplicationController.Awake loads the profiles and parameters from Resources/Config, creates the IAPController, and calls StartGame, which builds the scene objects and GameController. Nothing starts the Facebook SDK, and nothing sets up remote logging. As a result the HUD's social button has nothing behind it. The remote logging component goes on this same object, not on the game that StartGame builds. ResetApp throws that game away, and logging has to outlive resets to stay active for the whole run. I add it before StartGame so that startup is already logged.

FacebookManager.Init runs after StartGame. If the SDK reports an existing unexpired token, the user fetch can then reach MenuController and the managers, which by that point exist. Whether ResetApp should call Init again still needs a look; probably it should not, because the SDK stays initialised. Tests should check several things. Login fills Friends and sends one FacebookConnect request. Only the first connect is rewarded. The Facebook name reaches the logging's device info. Init fetches the user only when the token is unexpired. A cancelled invite sends nothing.